In UpdateChecks, two spots read awkwardly. The constructor builds the HttpClient with a temporary variable before assigning the field. TakeFinished uses a boolean named `count` that needs a comment to explain it. Both should read clearly, with no change in behaviour.

In the constructor I build an HttpClient over a WebBase handler and hold it in a local called client. I then set its Timeout, assign it to _client, and add the user agent to the default headers. The local adds nothing, so an object initializer that sets Timeout and assigns _client directly does the same thing in one statement. The header setup stays after it, unchanged.

In TakeFinished, the local `count` is a flag, not a tally. It flips to true once any queued closure has run. The comment above it exists only to say that its name is wrong. I'd rather rename it to hasTakenAny and drop that comment than keep the two apart. I keep the dequeue loop, the comment about closures throwing, and the return meaning as they are. The existing tests should keep passing as is. If there's a test for TakeFinished, it should still check that it returns false on an empty queue and true once a record has run.